The two loops that build the proxy bypass list store each split local address in a variable called tempIP. That name suggests a temporary IP address, but it actually holds the dot-separated pieces of one. Readers of this code need a name that says what the array contains. Behaviour must stay exactly the same.

Both loops take each entry of localIPs, call ToString and Split on '.', and then format the first three pieces into a "{0}.{1}.{2}.*" wildcard in bypassList. The first loop indexes the pieces directly. The second loop adds an entry only when the array length is greater than 2, writes it at j, and advances j. In both loops the array is named tempIP, which reads like a single address rather than its parts. I'm renaming it to ipParts in both places so the two loops stay consistent, and the indexing into elements 0, 1 and 2 reads as picking octets.

This is purely a naming change. The Split, the length check, the format string and the j bookkeeping stay as they are. The inline comments describe how dotless IPv6 text is handled: the first loop throws and the second skips and leaves null slots. That is a separate concern and still needs its own look. Mixing it into a rename would make review harder. A test should confirm that the bypass entries produced for dotted IPv4 addresses are identical before and after the rename. Because the variable is local to each loop body, nothing else in the project should need to change.